The reset dialog's fade-out code uses a terse, opaque local name, `d1`, for the alpha tween. Readers cannot tell at a glance what it holds. Give it a descriptive name so the closing sequence reads clearly, with no change to how the dialog fades or deactivates.

In TCTUIController, closing the reset dialog disables its controls via UIControlManager.disableControls and finds the "Dialogue" child. It then starts a TweenAlpha to 0 over 0.5 seconds and stores it in `d1`. The tween is set to EaseOut, with this GameObject as eventReceiver and "DeactivateReset" as callWhenFinished. The name `d1` says nothing. It reads like a leftover counter, and it is the kind of vague naming that makes this codebase harder to follow. A similar cleanup is underway elsewhere, where a misleading `mySquaredRadius` is becoming `scatterRadius`.

I'll rename the local to `tweenAlpha`, matching its type, and leave the tween arguments and callback wiring untouched. `d1` is local to this method, so nothing else needs updating. The callback is a string name, so renaming the variable can't affect it. The one thing to confirm is that the reset dialog still fades out and DeactivateReset still fires. Otherwise behaviour is identical, so no new test is needed.